The ad manager script is cluttered with throwaway locals. Every banner-loading method copies its AdMob unit id into a local that is always named topBannerId. That happens even in the bottom-left, bottom-right and smart banner methods, which makes the code misleading to read. The interstitial request and the Vungle initialisation copy their ids the same way, and the Update check compares a bool against true. I want this tidied so each call reads its configured id directly. Ad behaviour must stay exactly as it is: same unit ids, sizes, positions and load order.

Right now each banner method in ADManager follows the same shape. It checks PlayerPrefs "RemoveAD" against 0 and copies a serialized id field into a local string called topBannerId. If the existing view is non-null it destroys it, then it builds a new BannerView from the local with a fixed AdSize and AdPosition. Finally it loads an empty AdRequest. RequestInterstitial does the same with adUnitId, and the Awake-style setup assigns androidAppID to appID before passing it to Vungle.init along with placementList.

The trouble is readability, not behaviour. A local named topBannerId holding AdmobBannerIdLeft, AdmobBannerIdRight or AdmobSmartBannerId suggests a top placement where there is none. That was probably left behind by copy-and-paste. The top-right case is worse, because it feeds AdmobBannerIdBottom into a TopRight view. An existing comment already explains that pairing, and the pairing stays as it is. In Update, "shown == true" is just a verbose form of "shown".

I could rename each local to something accurate, such as leftBannerId or smartBannerId. That keeps an extra line in every method and still duplicates the field name for no benefit. Nothing reads the value twice, and nothing mutates it between the copy and the constructor. Passing the field straight into the BannerView, InterstitialAd and Vungle.init calls is the smallest change, and it removes the misleading name entirely. A shared helper that takes id, size and position would cut more duplication. But that reshapes the class, and I want this pass to stay a local cleanup.

The edge cases are about evaluation order. Each field is a plain string field read once at construction time, and the copy happened right before use in the same method. So reading it later in the same statement gives the same value unless the destroyed view's Destroy call changed the field. That is probably not the case, but I should confirm nothing hooks Destroy back into these fields. Vungle.init still receives the untrimmed androidAppID, as before, while UnityId alone stays trimmed. Dropping the comparison against true changes nothing for a bool. The bottom-left and bottom-right pairs exist in both a MediumRectangle and a Banner variant, and each keeps its own size and position.

No other file needs touching. Only local names go away, and the methods keep their signatures. I will glance over the remaining methods of the class for other topBannerId leftovers, so the naming doesn't survive in one spot.

For testing there is little new logic to pin down, so the aim is equivalence. In an editor or device run with ads enabled, each banner method should still create a view with the same unit id, AdSize and AdPosition as before. Top-right should still use AdmobBannerIdBottom. With RemoveAD set to a nonzero value, no view should be created. RequestInterstitial should still destroy an existing interstitial and build the new one with AdmobInterstitialId. After an interstitial is shown, Update should still request a fresh one once it stops reporting loaded, and then clear the flag.